The thumbnail cache does not work when the application runs on Linux or macOS. Thumbnail paths are built with a hard-coded Windows backslash, so on those systems the cached JPEGs never land in the Thumbs folder. On a fresh data directory the Thumbs folder may also be missing, so the disk save fails and is only logged. Separately, asking to preload an image that is already in memory can reload it anyway. Thumbnails should be cached under the data directory's Thumbs folder on every platform, and a repeated preload should report that nothing needed loading.

Every thumbnail path in this class is built by concatenating dataDirectory, the literal "Thumbs\\", the hash and ".jpg". This happens in CheckCache, in PreloadImage's disk check, in the cached-file load (both the Image.FromFile path and the LoadImageNonLocking path, plus the timestamp read), and in the save after a fresh load. On Windows this works. Elsewhere the backslash is an ordinary filename character, so File.Exists and Save look for a file named "Thumbs\<hash>.jpg" directly in the data directory rather than inside a Thumbs folder. The same hard-coded separator shows up in the plugin loader and the language service, so this is part of a wider clean-up.

The fix is to replace each backslash with Path.DirectorySeparatorChar. I could switch to Path.Combine, but every site here has the same concatenation shape, and several are log messages that echo the path. Swapping only the separator keeps the strings identical on Windows and keeps the code easy to review. It also leaves untouched the existing assumption that dataDirectory ends with a separator. Once the separator is right, the save can fail for a second reason: the Thumbs folder may not exist yet. Save does not create parent directories, and the surrounding catch only logs, so the disk cache would silently never fill. I will call Directory.CreateDirectory on dataDirectory plus "Thumbs" just before the save, inside the same try. It does nothing when the folder already exists, and if it throws, that goes through the same logging path as a failed save.

The preload short-circuit is a separate bug. PreloadImage returns false early when thumbnailCache contains sourceFile.ToLower(). That check runs before sizeContext and hashcode are computed, and a key built only from the source path cannot tell apart different sizes or aspect-ratio settings of the same file. The in-memory cache is probably keyed by the hash elsewhere in this class, which I still need to confirm. If so, the early check never matches, and a second preload falls through to the disk check. If the thumbnail file has gone, the image gets loaded again. So I will compute sizeContext and hashcode first and check ContainsKey(hashcode). The comment about returning false both when nothing loaded and when nothing was needed stays with the check.

Edge cases: the hash already includes width, height and fixedAspectRatio, so two sizes of one source now get separate cache entries, which is the intent. Case-insensitivity of the old lowercased key is lost. That only matters if GenerateHash is case-sensitive on paths, and a case-sensitive file system makes that the more honest behaviour anyway.

A test should build a small JPEG in a temporary data directory and call PreloadImage, expecting true. It should then fetch the image with GetImage and assert that a .jpg exists under the Thumbs subdirectory resolved with Path.Combine. This pins down both the separator and the directory creation. Finally it should delete the files on disk and call PreloadImage again with the same arguments, expecting false, because the thumbnail is still held in memory.